Enumerating one of these table-valued parameter collections twice keeps the RowIdx numbering running on from the last pass. For example, three items give 0..2 and then 3..5. Each enumeration should number its rows from 0 again, so that a retried or repeated send gets correct row indexes.

Today the enumerator builds one SqlDataRecord, walks the nodes, and writes counter++ into column 6, RowIdx. The counter is an instance field that nothing resets. The existing comment says as much: a second pass over the same instance continues where the first stopped. So if the collection is enumerated again, for instance when the command is re-executed, RowIdx no longer starts at zero. The fix that fits the current shape is to set counter to 0 just before the foreach. I keep the field rather than turning it into a local because the other update-table classes use the same pattern. They need the same reset: the Communication, EventReporting and Core dashboard tables.

Nothing else about the record changes. Columns 0–5 are still set the same way, and the step that runs after the standard columns can still overwrite them. The comment next to counter++ has to be rewritten to describe the reset. A test should enumerate one instance twice and check that both passes yield RowIdx 0, 1, 2 for three items. It should also cover an empty collection.